The Pattern presentation files carry stale using directives. Some point at namespaces that are no longer used or have been moved, like the old Core editor Action alias. That causes compiler noise and confusing name resolution, and it may break builds after the reorganisation. We want each file's imports to list only what it really uses, so the project builds cleanly.

This file imports several namespaces the code no longer uses. They include Controls.VisualTools, Navigation, Rendering.Controls.Canvas, Views, the Axillary.Setup editors, Notching, the Checking and Commit operations, and SoftwareConfiguration. It also aliases VisibilityMode to the Core.Editors type. Since Quaneren.Presentation.Core.Editors is already imported whole, that alias is probably redundant. The other directives probably linger from earlier refactors. Some of those namespaces may have been moved or removed elsewhere, and a dangling import then stops compiling. Across the sibling Actions files the Action alias now points at Quaneren.Presentation.Pattern.Action, so the import lists are being brought in line with that in the same sweep.

I'm trimming the directives rather than adding aliases or suppressing warnings, because nothing in this file needs them. The risk is that one of them still resolves a type, an extension method or an ambiguity. Dropping the VisibilityMode alias matters most here: if another imported namespace also defines VisibilityMode, the reference turns ambiguous. I need to confirm that. A clean build of the project is the real test, with no new ambiguity errors and no missing-type errors.